Steel section type codes are plain integers. The documented list covers only 0 to 4 (wide flange, pipe, tube, channel, angle), so the other shapes callers use (tees, double W sections) have no documented code. Callers need named type codes that match the existing numbering, so that section-type checks read clearly and cannot drift from the integers.

Today SteelBeam.Type is an integer. Its summary names codes 0 through 4. A set of Integer constants (SteelType_WideFlange, SteelType_Pipe and so on) is what code like the new calculator's shear-area Select Case compares against. Code elsewhere probably wants to speak of a wale beam, an AISC shape, a tee or a double W by name, and nothing names 5 or 6. I'll add a BeamType enum in this module with members equal to the same integers. WSection, AISC and Beam all alias 0, because those are the same wide-flange case under different names. Then CircularPipe 1, RectangularTube 2, UChannel 3, Angle 4, Tee 5 and DWSection 6. I'll also extend the SteelBeam summary to list 5 tee and 6 double W.

I'm keeping the existing constants instead of replacing them, because current callers use them and the values must stay identical. Type remains an Integer, and VB widens enum values to Integer implicitly, so they can be compared with it without a cast. A simple test should confirm that each enum value equals its matching SteelType constant (for example, BeamType.CircularPipe equals SteelType_Pipe). It should also check that the three aliases all have the value 0.